We need a way to find the earlier operations of the same type on an operation's contract, meaning those carried out before it and not counting the operation itself. Today, callers that must check prior same-type operations have to assemble this lookup by hand each time.

The operations factory can already fetch operations for a list of contract ids, filtered by operation types, through GetByContractsIdsList. It cannot answer the narrower question "what came before this one of the same kind". I'll build that answer on the existing call rather than write a new query. The contract comes from DogovorIdEnd when it is positive and otherwise from DogovorIdBegin. Some operations probably carry only the beginning contract id, so using just one of them would miss cases. The transaction is passed through, so the check can run inside an open save.

For "before", I compare by Id and keep only records with a smaller Id. That leaves out the operation itself and anything inserted later. I choose Id over AccountingDate because two operations can share a date, and the Id order is strict. Tests should cover three things. The current operation must be excluded. The fallback to DogovorIdBegin must work when the end id is zero. Operations of other types must not appear. Call sites, probably the bonus-related code, still need to be wired up.